When a save file is corrupt, Load fails and the game restarts from the beginning. The file it opened is not closed, though, so the next save cannot replace it and progress made after the load error is lost. Loading a bad save should not block later saves.

Right now Load declares the stream inside the try, opens the file with File.Open and hands it to BinaryFormatter.Deserialize with the VersionDeserializationBinder. If Deserialize throws, the catch logs the exception and sets result to false. The stream is local to the try block and is never closed on that path, and the finally is empty. The handle stays open, so when the game starts over after the load-error dialog, the save that replaces the file probably fails or gets blocked.

I'll hoist the stream variable above the try, starting as null, and close it in the existing finally when it isn't null. That covers the case where File.Open itself throws, leaving nothing to close. A using block would also work, but the try/catch/finally structure is already there, so this is the smaller change. I'm updating the doc comment too. The test should check that after the error dialog and the Op_Novel scene, the save file on disk can be read back with an episodeCounter of 1, which shows the new save actually landed.